The date-parsing helpers in this tasks class are hard to read. The generic retry wrapper calls its type parameter `Type`, which hides `System.Type` and confuses anyone reading or extending that method. The private helpers that split a compact date string and parse numbers have names like `Calculate_DateOnly`, `Calculate_Integer` and `Calculate_Long`, which say nothing about what they do, and a local is just called `array`. I want these renamed so the code reads clearly. Behaviour must not change: the same inputs must produce the same dates and the same fallbacks.

Right now `InvokeWithRetry<Type>` takes `Func<string, Type>`, so inside that method `Type` is the generic parameter and not `System.Type`. That works, but it misleads readers and would break any later use of `typeof`-style reflection there, so I'll use the usual `T`. The date code has three private helpers. `Calculate_DateOnly` returns null unless the string is 8 or 15 characters long. It fills year, month and day from fixed substrings, and it fills hour, minute and second only when there is a `'T'` at index 8. `Calculate_Integer` wraps `int.TryParse` and falls back to 0. `Calculate_Long` takes an `object` and turns it into a tick count for `new DateTime`. Their names describe nothing, so I'll call them `GetDateParts`, `ParseInteger` and `ParseLong`, and rename the local `array` to `parts`.

This is a pure rename, so I'm keeping every body exactly as it is: the length checks, the substring offsets, the `'T'` test, the 0 fallback and the `object` parameter type of `ParseLong`. Tightening that parameter to `string` is tempting, but it would be a separate change. The helpers are private, so the call sites are the ones in the date-conversion method and in `GetDateParts`: the tick path that uses `Substring(16)`, the `GetDateParts` call whose result is checked for null and for `Length >= 6`, and the six `ParseInteger` calls inside `GetDateParts`. I should still search the project for any other callers of the old names or of `InvokeWithRetry` with explicit type arguments, though explicit arguments keep compiling whatever the parameter is called.

Since behaviour shouldn't move, a test should pin down the current results. An 8-character date should give a midnight value. A 15-character string with `'T'` should keep its time. Other lengths should return the default. A non-numeric segment should become 0 the same way it does today.